The test comments in StampeTests and the other test classes point to external tracking codes such as "issue 17", "PRN-08" and "PRN-09". Readers of the suite have no use for these. The comments should say only what each test checks, so they stay clear without reference to any outside tracker.

The class comment on StampeTests starts with "Stampe (issue 17):". The test LibroGiornale_PdfEsportatoConISoliMovimentiDelPeriodo has a comment starting "PRN-08:", and ListaRitenute_IlReportRiceveIMandatiDelMeseConLaRitenuta has one starting "PRN-09:". The ServizioWebTests comment opens with "Issue 9:". These prefixes link each test to a tracker entry, which means nothing to someone reading the code and goes stale once the tracker changes. I am removing only the prefixes. Where a sentence then begins the comment, I capitalize its first letter, as in "Il PDF del libro giornale…". The descriptive text stays as it is, including the second line of the ritenute comment.

This touches comments only, so no test behaviour or assertion changes and no new test is needed. The suite should still build and pass as before. Other test files probably carry the same kind of prefixes, so I will search the test project for "Issue", "issue" and "PRN-" and clean those too, so the style is the same throughout.